When a player's save files are corrupt and the backup file is also unreadable, the game should not fail to start or carry over broken data. It should start them as a new player with the default 1,000.00 credits. Losing both the primary save and its fallback should still leave the game playable.

The existing test already covers the case where the save is broken but a fallback is good. The third run logs "LoadFromMiniData" and restores the credits and Exp from the earlier run. The case that is not pinned down is when Backup.dat is unreadable as well. I need the load path to treat a backup that fails to parse the same way it treats a missing one. That means catching the failure and falling through to fresh-user initialization, not throwing or leaving partial state. I still need to check how the loader handles a backup that fails to parse.

In the test I extend the same scenario. I corrupt the saves through EditSaves and write "broken" into Backup.dat. Then I start a fourth HostRun against the same SLOTS_SAVE directory and assert two things: the log contains "NEW USER", and the lobby CreditsText reads "1,000.00". Checking the displayed credits confirms the defaults actually reach the UI and nothing stale from the earlier runs leaks through.